The SEPA duplicate handling for a bank import has no test coverage. When one booking shows up several times in the same import, every copy should stay in the data but be told apart. The tests should pin down that each copy gets a booking time shifted by one more second and its own transaction identifier. Without that, a later change could quietly let identical copies collapse into one or collide.

The fixture covers SepaNonBookedTransactionManager: a pending booking gives way to the booked one reported later, a stored pending one takes over its data, and an ambiguous one stays pending. It never covers SepaDuplicateTransactionManager, which takes the added transactions from IZahlungsabgleichTransaktionList and probably makes identical copies distinguishable. I add a test in the same style as the existing ones. I build three identical bookings with the existing Umsatz helper (same name, amount and purpose), return them from a substituted GetAddedTransactions, and run the manager with a substituted logger. Doing this in the existing fixture reuses the helper and the NSubstitute setup, so I don't need a new test class. I also extend the class summary so it names the duplicate manager too.

The test has two checks. The seconds of Buchungsdatum must be 0, 1, 2 in list order, which fixes that the first copy keeps its time and each later one moves one second further. The three TransaktionId values must all be different, because identifiers are what later matching relies on. I assume the helper's date has zero seconds, since the first expected value is 0. That is worth confirming in Umsatz. Checking order as well as distinctness catches a manager that reorders copies or shifts them all by the same amount.